The shopping code uses terse loop and local variable names: `i` for an item in the date-range cost total, and `x` and `ss` in the store list and item grid. These are hard to read, and `i` clashes in meaning with the row counter `i` elsewhere. Rename them to descriptive names without changing behaviour.

In the date-range total, the loop variable is `i`, a name that usually means an integer index. The sibling grid loader already uses an actual `int i` row counter next to its `ShoppingItem x` loop. I want `item` for shopping items and `shoppingStore` for stores so the two methods read the same way. The logic stays as it is: null or empty costs are skipped, `Double.Parse` still uses the current culture, and in this method an unparseable cost is swallowed per item, so "4", "abc" and "1.5" still give 5.5.

In the other form, renaming `ss` to `shoppingStore` means checking that no field of the same name is shadowed in ways that matter. The edit handler will read `shoppingStore.Id` directly instead of copying it into `storeId` first, so I will make sure `shoppingStore` resolves to the intended store there. The comment that mentions `x.Id` must become `item.Id`. This is a pure rename, so the existing totals and grid behaviour are the only things to re-check.